Tapping the header icons quickly, such as the logo, home, back, news, FAQ or settings, can still start a second page navigation while the first one is running. The guard meant to stop this wears off too early. Repeated taps during a navigation should be ignored until that navigation finishes, on every page that has this header.

Each header handler checks isMenuTapped inside a try, sets it, awaits navigation, and resets it to false in finally. The finally runs for every tap, including a tap that found the flag already set and skipped navigation. So a second tap during a navigation clears the flag that the first tap still depends on. A third tap can then pass the check and navigate again. The fix is to make a tap that arrives while the flag is set leave before it reaches the try. Then only the tap that actually navigated runs the finally.

I could move the reset into the branch that navigates instead. A single early return at the top of each handler is smaller and reads the same in every view. The inner check stays and is now redundant but harmless. An exception during navigation still clears the flag through finally.

The same pattern probably appears in every view with this header, so each handler needs the change. The comments that describe the old reset behaviour need rewording. A test should tap three times while navigation is pending and assert that only one navigation happens, and that the flag is clear afterwards.